The time zone hash that the session keeps for the device does not match the hash of the phone's time zone it sent. The session uses this hash to decide whether the time zone changed, so it should match and the time zone should only be resent when it really changes.

The encoding helper writes the string through a StreamWriter into a MemoryStream using System.Text.Encoding.UTF8. That static encoding emits a byte order mark, so the StreamWriter puts the three preamble bytes before the text. Any hash or payload built from those bytes therefore differs from a plain UTF-8 encoding of the same string. My guess is that this mismatch makes the comparison with the device fail on every connection, so the time zone probably gets sent each time.

I could strip the preamble afterwards or call GetBytes directly. Passing new UTF8Encoding(false) to the same StreamWriter is the smallest fix and keeps the helper's structure. Other callers of this helper will also stop getting a BOM. I still need to check that nothing, such as the device's parser, depends on it. The test should connect through the fixture, read TimeZoneHash from state.json in the session folder, and assert with HashEquals that it equals ComputeHash of TimeZoneInfo.Local.ToSerializedString().